Some spots in the code are cluttered. Temporaries are assigned only to be returned on the next line, and one stats variable has a confusing name that hides the fact that it holds the total load time. The code should be tidied so it reads clearly without changing behavior.

GetElapsedTime casts the difference between Current and Last to float and stores it in a local called Answer. On the next line it returns the smaller of MainLoop.MaxTimeStep and that value. The local adds nothing, so I can fold the cast straight into the Math.Min call. The result is the same because the cast still happens before the comparison. The same pattern appears in the content-loading code, where temporaries like ret and Res are returned right away, so I am tidying those in the same pass.

In the stats overlay, the variable holding Math.Max(0f, Utilities.TimeProbe.Seconds("TotalLoadTime")) is named XCoordinateStatsMaxTimePerLoadTime. It is unclear what that name is meant to convey, and it does not describe the value. I am renaming it TotalLoadTime to match the probe key. The only other use is as the last argument to the format call, so that reference must change along with it. This is a pure refactor. Existing behavior, including the elapsed-time clamp and the overlay text, should stay identical, and no new test is really needed.